The sale module's UI tests cover the happy paths, but several business rules they rely on are not pinned down anywhere. There is no check that the report screens' print button actually previews the listed grid. There is also no check that the sale price comes from the latest valid price list band, with voided lists skipped. Header discount and tax percents should follow line changes and the posted document should be re-posted. An invoice whose document cannot be posted must not be saved. Document numbers should be the next free ones, and a taken number must be refused. Regressions here would reach users unnoticed, so tests should cover these rules.

Today the report helper opens a report from the menu, picks the customer and sale centre, filters by the two dates, and searches. It then reads the chosen columns of each grid row and joins them with ":". It never touches the toolbar, so printing could break on any report without a test failing. Every report test already goes through this one helper, so extending it covers print preview for all of them at once. That beats writing a separate print test per report. When the grid has rows, I'll hook the PrintPreviewDialog through the Dialogs helper, raise the click on the UcGridToolBar1 print button, and assert that the GridEX behind the preview document is the same grid object. An empty grid may not preview anything useful, so I skip the check when RowCount is zero. The doc comment should say the rows are returned after previewing their print.

The rule tests go in their own region. For pricing, I create three lists for one centre, dated 1404/01/05, 1404/02/05 and 1404/09/05. An invoice dated 1404/06/01 should take the 02/05 list, giving 1200 for quantity 3. The 09/05 list is in the future for that date, which checks the "latest on the date" bound. Quantity 11 falls outside the 1–10 band and should give 0. Then I void the 02/05 list through its real edit screen, opened from the selection list via btnEdit, using btnEditHeader, chkIsVoid and btnSaveHeader. A new line should then fall back to 1000. Doing the void through the UI, not SQL, also exercises the edit path.

For header percents, one line of 2 at 10000 with 10% discount and 9% tax should give 2,000, 1,800 and 19,800. After adding a line of 3, the percents should be taken on the new 50,000 sum. I'll also check the posted document rows: receivable 49500 debit, sale 5000 debit for the discount, tax 4500 credit, and sale 50000 credit. I format them as "account:debit:credit" strings. Deleting the first line should bring the sum to 30,000 and the payable to 29,700. The re-posted document's first row should carry 29700 in BedTot. The exact column order of the posted query still needs a look.

For unpostable invoices, there are two cases. First, a date of 1405/01/15 lies outside the 1404 financial year. Saving should show "خطا: تاریخ سند در محدوده تاریخ دوره مالی نمی باشد" and leave no row with that DocNo. Second, I insert a pattern type whose account tree only sets the sale account. Applying tax then should show "خطا: سر فصل مربوط به مالیات فروش یافت نشد". TaxTot must stay 0 in the database and on screen, so the tax is not kept half-applied.

For numbering, a second invoice form should propose the first invoice's number plus one. Typing the taken number and saving should give "خطا: شماره برگه تکراری می باشد", and the count for that number should stay 1. I also open the before-invoice, return and price list screens through GN_MenuClickEvent.Do_Functions. Each txtDocNo should equal COALESCE(MAX(DocNo), 0) + 1 of its table, so empty tables are covered too.

Each test uses its own centre code (51–54) so the data does not collide. Each ends with AssertNoErrors so stray error dialogs are caught. Helpers like TypePercent, Posted, Inserted and Count are probably there already, but I should confirm their signatures.